Callers often need an object's kind (its PredefinedType) as plain text, but today the only shared code for it sets the value from text and cannot read it back. The text should give the user's own ObjectType when the kind is USERDEFINED. When asked, an object whose kind is NOTDEFINED, or that has no kind at all, should show its type's kind instead. Code that holds a product or type product through the shared product-select interface also needs to reach its GlobalId.

The class already finds its PredefinedType field by reflection through predefinedType(), and the method just above uses that field to set the enum from text, matching names without regard to case. Nothing reads the value back, so every caller has to repeat the reflection, the USERDEFINED to ObjectType substitution and the walk to the type. I will add one internal reader beside the setter that reuses predefinedType(). It returns an empty string when there is no field. It returns the value's ToString otherwise, or ObjectType when that value is USERDEFINED and ObjectType is not empty. With fromType set, an IfcObject whose value is NOTDEFINED, or that has no field, asks RelatingType() for its kind. It passes false for that call, so the lookup stops at one level and cannot loop. If the type gives back an empty string, the object's own result stands. A USERDEFINED type therefore gives USERDEFINED, since the ObjectType swap applies only to an IfcObject. The comparisons are exact and case-sensitive, which fits enum names.

IfcProductSelect is an empty marker today, so anything holding a product or type product through it has to cast before it can read GlobalId. Adding GlobalId to the interface should cost nothing if both implementers inherit it from IfcRoot, which is probably the case. I still need to check every class that implements IfcProductSelect. Tests should cover USERDEFINED with and without ObjectType, NOTDEFINED with and without a typed relation, an entity with no PredefinedType field, and a type whose own kind is empty.